Collision contacts currently pick a physical surface by treating the triangle's material index as a surface id. That index actually refers to the shape's material list, so balls get the wrong friction or bounce. Surfaces should be chosen by the shape material's name, with the default surface as the fallback.

Right now the triangle contact code fills contact.Physics by passing poly.Material straight to SurfaceManager.Instance.FindSurfaceById, and falls back to GetDefaultSurface. But poly.Material is an index into the mesh's shape material list (poly.Mesh.StaticTs.Shape.MaterialList), not a surface id. So the surface matched is arbitrary, or comes back null and silently turns into the default. The fix is to look up the TSMaterial at that index, take its Name, and ask the surface manager for the surface mapped to that material name. I'm using the surface manager's existing FindSurfaceByMaterial lookup for this, so that file doesn't change.

I'm putting the lookup in a small static helper rather than inline, so any other contact path that needs a surface can share it. The index needs a bounds check against materials.Length. An out-of-range index, or a material name with no mapping, should give the default surface, not an exception. Tests should pin down three cases: a mapped name resolves to its surface, an unmapped name falls back to the default, and an index past the end of the list also falls back to the default.